The variable processor has a few small code-quality warnings that clutter analyzer output and make the intent harder to read. The two helpers that check external variable values against possible values and restrictions take their StringBuilder by reference even though they never replace it. The concat handling counts its operands through a LINQ call on a collection that already exposes a count. One glob conversion qualifies a property with a redundant "this". I want these cleaned up with no change in behaviour, so the warnings go away and the code says what it means.

Right now ProcessPossibleValue and ProcessRestrictions are declared with "ref StringBuilder sb", and the loops over variable.PossibleValues and variable.PossibleRestrictions pass "ref errorMessages". StringBuilder is a reference type, so anything appended inside already reaches the caller's instance. The ref only matters if a helper assigns a new builder to sb. From what I can see they don't. ProcessPossibleValue compares strings and returns True or False, and ProcessRestrictions builds a list of restriction results. I still need to check the rest of ProcessRestrictions so I'm sure it never reassigns sb. Once that's confirmed, passing the builder by value keeps the same output for errorMessages.ToString() in VariableInfo.GetCompleteVariableInfo, and it tells readers the reference itself doesn't change.

In the concat check, concatFunc.Values.Count() goes through the LINQ extension. The same condition, fewer than 2 operands, can use the Count property directly. That only works if Values is a collection type with that property, probably a List or ICollection. The compiler will tell me if it isn't. The message "Concat functions must contain at least 2 operands." and the bound stay exactly as they are.

Where the glob is built, "this.IsWindows" becomes plain IsWindows. Nothing local or in the parameters shadows that name there, since the surrounding lines use value and globToRegexFunc. I'm dropping the qualifier instead of renaming things, because the name is already clear.

I'm leaving the signature and return types alone apart from the ref modifier, so no other call sites have to change beyond the two in these loops. I should search for any other callers of those two private helpers. Tests should pin down the current behaviour. An external variable matching a possible value gives a good result. A value failing every restriction still writes its messages into the returned VariableInfo error text. A concat with one operand still returns the same error. A glob_to_regex conversion gives the same regex on both Windows and non-Windows settings.